Two names in the PvP code of GPGSManager mislead readers. In the method that sends play-game state, the local holding the stringified state is named as if it were a drop flag. It is really the whole state value written into the message's "state" field. In getPvpStageSpeed, the integer parameter is called playCount, but it actually selects a speed step and drives extrapolation past the end of each difficulty's table. I want these names to say what the values are, so the speed logic and message building are easier to follow and harder to misuse. Behaviour must stay exactly the same.

Right now the send routine builds a JSON message with "reqtype", "type", "score" and "state". The state string comes from `_state.ToString()` and is stored in a local called `_isDrop`, which reads like a boolean about dropping. Whatever `_state` holds gets written to "state" as its full text, not as a yes/no flag, so the name hides what actually goes over the wire. I'll rename it to `stateText`, which matches both its content and the key it fills. Another local, `_score`, uses an underscore style, but `stateText` describes the value, and that is the point of the rename.

`getPvpStageSpeed(PVP_LEVEL pvpLevel, int playCount)` picks a per-difficulty list of floats. EASY and NORMAL have twelve entries each and the final branch has ten. The integer indexes into that list when it is below `speedList.Count`. Past that, the function subtracts 0.002f for each step beyond the last index, starting from the last value. The integer therefore works as a speed level or step index, and calling it a play count suggests a meaning the function does not rely on. I'll rename it to `speedLevel` and update every use in all three branches. I'm not changing the signature's type or position.

I could have left the parameter alone and added a comment, but the name is read in three places per branch, and a comment at the top would not help someone skimming one branch. Renaming is cheap and local. Callers pass the argument by position, so the rename shouldn't affect them. I still need to search for any call using a named argument `playCount:`, because that would stop compiling. Whatever callers actually pass is their concern, and this change does not touch that meaning.

On edge cases, nothing changes, because the comparisons and arithmetic stay the same. A negative value would still index out of range just as before. Values at or beyond the list length still extrapolate linearly downward, and a large enough input could still produce a non-positive speed. That is existing behaviour and outside a rename.

A test should pin the current output of `getPvpStageSpeed` for each level at index 0, at the last list index, and at a few indices past the end. It should check those values match the list entries and the 0.002f-per-step decrease. For the send routine, the test should confirm the JSON "state" field still equals `_state.ToString()`.